On the pratiche list, if another user creates a pratica while I am looking at the first page and I then press "Carica altre pratiche", one row shows up twice. The new pratica sorts ahead of the rows already loaded, so the last row of the first page slides onto the second page. After loading more, each pratica should appear exactly once, as already happens in the Agenda.

In the Pratiche component, an append load just does items.AddRange of the next page's items. Paging is by offset, so when a row is inserted that sorts ahead of what is already loaded, everything shifts down by one. The first row of the next page is then the one that was last on the previous page, and it gets added a second time. The markup keys rows by type and Oid, so a duplicate is more than cosmetic: the key clashes. I'll build a set of (TipoProcedura, Oid) from the rows already in items and add only incoming rows whose key isn't in it yet. HashSet.Add returns false on a repeat, so it filters and records in one pass. This follows what the Agenda does. Switching to keyset paging would be the deeper fix, but it is a much bigger change. Accepted consequence: the new pratica is not shown until a reload, because it sorts before the loaded rows.

The UI test seeds 51 pratiche with Oids 100001 through 100051, so the first page holds 50 rows. It signs in, opens /pratiche and waits for 50 clickable rows. Then it inserts Oid 100000 directly, which sorts first, and clicks "Carica altre pratiche". It expects the row count to equal the PRATICA count minus one, meaning every row except the new one, each shown once. A small helper does the raw inserts against the fixture's fascicolo.